The input-blocking prefixes for the weekend page and the weekly star loading screen declare their Harmony priority as a bare 800. That number hides the intent, which is to run ahead of other prefixes. The priorities should read as intent, with the same ordering and no behaviour change.

The two weekend prefixes, WeekendConfirmPatch and WeekendEnterPatch, and the two weekly star loading prefixes on InputManager carry HarmonyPriority(800). The doc comment on WeekendConfirmPatch explains that "Priority 800" puts it ahead of normal-priority prefixes. The logic is sound: cancel always passes through, and while a page is pending every other input is swallowed, with EnterNav reporting false. But a reader has to know Harmony's scale to see why 800 is used. I want Harmony's named Priority.First instead. As far as I know it is that same value, so ordering against other patches should stay exactly as it is. I'll still check the library version to be sure.

I'm not lowering or raising the value, and I'm not adding HarmonyBefore targets. The aim is only to name the intent. All four attributes change together so they stay consistent, and the doc comment on WeekendConfirmPatch needs rewording to match. A test, if there is one, should assert that these prefixes still run before normal-priority prefixes on EnterNav and on the confirm path, and that cancel still gets through while a page is pending.